The Find and Replace add-in releases Excel COM objects by calling the framework release method directly in dozens of finally blocks: hyperlink ranges, worksheets, workbooks, areas, rows, columns, cells and found ranges. Each call site handles release on its own, so there is no single place to control or adjust how references are dropped. If one release in a cleanup sequence misbehaves, the cleanup that follows it can be skipped. All COM cleanup in the add-in should go through one shared release routine so that every search and replace path frees its Excel references the same way.

Right now every cleanup path in this file calls Marshal.ReleaseComObject itself. That covers the hyperlink range oHypersRng, the per-sheet WSheet loop with wb and activeWb, crng and crng1 in the cell search, the long finally block that frees xlAreas, arRange, shSheet, bkBook, arRows, arCols, fCell and lCell, and the rng, firstRange and wSheet triple near the end. Most calls are guarded by a null check. A few are not: xlAreas, crng and WSheet are released without one.

The problem is that these releases are hand-written and scattered. Marshal.ReleaseComObject throws if it is given something that is not a COM object, or null. A throw inside a finally block replaces whatever exception was already in flight, and it stops the rest of that block. In the eight-object block, a failure on xlAreas would leave every later reference held. I want one place that decides how a COM reference is dropped, so the policy can be tightened or changed once instead of at each call site.

My plan is to route every call through adxUtils.ReleaseComObject and leave the surrounding structure alone. That means keeping the existing null guards and the assignments of null afterwards. I could wrap each call in its own try/catch, or restructure the finally blocks into a helper that takes a list of objects. Either would touch far more lines and change control flow in code that is already fiddly. A one-for-one substitution keeps the change mechanical and easy to review. I still need to confirm that adxUtils.ReleaseComObject takes a plain object and has the behaviour I expect for null and non-COM arguments. The unguarded xlAreas, crng and WSheet calls depend on that, and I won't assume it.

The same substitution has to happen in the other files that release Excel objects. These include the form code handling range selection and InputBox results, and the panel code with its workbook, worksheet and window loops. The panel also releases excelApp in its finalizer, so I'll check that the helper is safe to call from there. Once every file is converted, no direct Marshal.ReleaseComObject calls should remain, and any now-unused using directives can go.

For testing, I'll run a search and a replace across several workbooks, including one with hyperlinks, and confirm results are unchanged. After closing, Excel should shut down cleanly with no lingering process. I'll also exercise a search where an area or range lookup fails partway through. That checks the finally blocks still complete, and that the original exception surfaces rather than a release error.